The view model has a notification handler that fans updates out to subscribed views, but no model notifier uses it. When the configuration model adds or deletes an element, renames one, or adds or removes links, the views are not told. The measured link list and the groups also drift out of step: added links never show up as measured links, deleted links stay in groups, and measured elements never refresh to show that their configured counterpart changed. We need model changes to reach every subscribed view, and measured links and groups to follow configuration changes.

Right now this file holds two things. One is a set of small immutable callback payloads built on CallbackDataVM, one for each IViewModelUpdate method: updated, name changed, elements added, elements deleted, and log line. The other is ViewModelUpdaterNotificationHandler, which keeps a thread-safe client list. It accepts subscriptions only for the AllChanges, CompositionChanges and AssuranceChanges profiles and runs each payload against every client. A client whose callback throws is dropped after the loop. Nothing here subscribes to the model's events, so the fan-out machinery exists but nothing feeds it.

The missing piece is a ModelNotifier subclass, ViewModelUpdater, that owns a handler and connects the model events to it. I am not reimplementing fan-out. The handler, with ChangeSubscription, GetClients, AddClient and the per-update methods, has to stay available from its own file, because the new class relies on every one of those members. The updater subscribes in its constructor to ElementAddedEvent, ElementDeletedEvent, ElementNameChangedEvent, ElementNumberChangedEvent, LinksAddedEvent and LinksDeletedEvent. Another option is letting each view subscribe to the model events itself. I reject that, because then every view would have to repeat the measured-link bookkeeping and group cleanup. Doing it once in the updater keeps views limited to rendering.

For additions, I send the element to the handler as a one-item list under its parent, so views handle single and batch additions the same way. Then I refresh the promotable state. That step applies only to a configured NetworkElementGui. I look up the element at the same address under MeasuredRoot, and if the lookup succeeds I send ElementUpdated through that element's own notifier. If there is no measured twin, nothing happens. Deletion goes through RecursiveDelete, which handles children before the parent, so views never hold a child whose parent is already gone. If GetChildren fails, only the element itself is deleted. When the deleted element has a link address, I remove it from every group in GetGroups first, so no group keeps a reference to a dead link.

For renames, I resolve the address to a configured element and forward the change only if one is found. Number changes are subscribed to but deliberately do nothing. LinksAdded creates a MeasuredLink with an empty name for each address, adds it to the model, and reports the whole batch through MeasuredLinksNotifier with a null parent. The result of the add is not checked. LinksDeleted asks GetMeasuredLinks for the known links, removes those, and reports only those, so unknown addresses are skipped.

DeepCopy builds a fresh ViewModelUpdater, which gets its own event wiring, and copies the client references across, so both notifiers reach the same views. I also keep the public forwarding methods: ElementUpdated, ElementNameChanged, ElementsAdded, ElementsDeleted and AddLogLine. I add single-element ElementAdded and ElementDeleted methods that log before wrapping the child in a list. Their parent may be null, which only changes the log text, but the child must not be null because its address is logged. Callers that used the handler's payload classes directly probably need a look.

Tests should cover several cases. Deleting a parent with child links emits deletions bottom-up and strips those links from groups. Adding links produces measured links with empty names, reported with a null parent. Deleting a mix of known and unknown link addresses reports only the known ones. A rename for an address with no configured element sends no callback. A configured element with a measured twin makes the twin receive ElementUpdated. DeepCopy yields a separate updater whose handler holds the same clients.